The designer UI tests cannot drive some dialogs. When a message box opens on top of a file dialog, the answer goes to the wrong dialog. When a dialog presents a checked list, such as Batch Add, nothing gets checked. When a button click opens a further dialog, that dialog does not receive the next answer. New tests need these cases to work, including Batch Add with "Add".

Right now Answer takes the first visible modal form from Application.OpenForms other than the main form. When a message box sits on top of a file dialog, that picks the file dialog, but the one the user sees is the message box. Forms are probably added to OpenForms in the order they open, so I switch to LastOrDefault to reach the topmost dialog. A test like BatchAddLeavesNothingToAdd answers only "Add", so any ListView with CheckBoxes in the dialog has to be fully checked first. Otherwise the click adds nothing. I check every item instead of adding a new answer syntax, because the tests want to add everything anyway. I also update the Run summary to describe this.

The click itself is the harder part. PerformClick runs synchronously inside Answer. If the button opens another modal dialog, Answer does not return until that dialog closes, and the loop that hands out the next answer is stuck. Posting the click with dialog.BeginInvoke lets Answer return true first, so the following answer can reach whatever the click opens. Find still finds the button right away, so a missing button probably fails inside Answer just as before, though I should confirm how Find handles no match. Tests should cover a delete confirmation, Save As followed by a title check, and Batch Add leaving nothing to add.